Error point series data saved to CSV does not come back intact. Saving writes six fields per line (X, Y and the four error extents), but loading rejects anything other than two-field lines. So a file the series itself wrote cannot be reloaded. Loading should accept both the old two-field files and the six-field files, restoring the error extents when present.

Right now LoadFromCSV splits each line with seps and fails the whole load (success = false, break) unless there are exactly two fields. It sets only X and Y on a new SeriesErrorPoint, leaving the error values at their defaults. SaveToCSV, per its own comment, writes six fields per line, so the save and load formats disagree. Any saved error series makes the loader bail out on the first data line. I'll accept a length of 2 or 6, read X and Y as before, and for six fields assign ErrorXMinus, ErrorXPlus, ErrorYMinus and ErrorYPlus from fields 2 through 5 in that order. That order has to match what SaveToCSV emits, so I should check the writer's field sequence. Lengths like 3–5 or 7+ still fail, which keeps malformed files rejected rather than half-read.

Parsing goes through the existing CSVHelper so number formatting stays consistent with X and Y. The stale note in SaveToCSV about loading accepting only two fields must go, and the loader's comment should describe both forms. A test should round-trip a series with non-default error extents through save and load and compare all six values. It should also confirm that a two-field file still loads with default errors, and that a line with another field count makes the load fail.